The badge login helper casts `ServiceInterface` to `IDropOffDeviceService` just to call `LogIn`. The cast is redundant and, if the instance isn't that type, it fails at runtime. It also clutters the code. Remove the cast and leave badge login behaviour unchanged.

`LogInWithBadgeData` wraps a call in `TryServiceOp_Exception`. In that call it casts `mDeviceInfoBase.ServiceInterface` to `IDropOffDeviceService` and invokes `LogIn(AuthenticationCredentialTypes.Badge, employee.Badge)`. If the result is non-null, it invokes the callback with the employee. I believe the declared type of `ServiceInterface` already exposes `LogIn`, so the cast adds nothing except a possible `InvalidCastException` if some device supplies a different service implementation. I still need to check that the declared type has a matching `LogIn` overload before dropping the cast. Otherwise the call won't compile or will bind to a different method.

I'm doing the same kind of cleanup elsewhere at the same time: the `WcfDevice` cast in `UpdateEquipmentInformation`, the `ILoggable` cast in the logging catch block, the `int` cast on `Slot`, and the `new Action(...)` wrapper. Only the removed cast changes in this helper; the callback handling and the `!= null` check stay as they are. A test should confirm that a badge login that returns a non-null result still invokes the callback once with the same employee, and that a null result does not invoke it.